The names of the turn-on outcomes and of the password storage states have changed in the shared service code, and the self-test already uses the new names. The main window's view model still refers to the old ones, so the app no longer builds. The view model should use the current names while keeping the same behaviour. That covers the done panel, the Windows Hello question, focusing the password box after a rejected or empty password, the plain-text warning in the status detail, and when turning off is offered. One consistent vocabulary across the service, the self-test and the UI matters.

The view model talks to the service through two enums. `CanTurnOff` compares `_status.Password` against a "nothing saved" value. The status detail text checks for a plain-text password. `TurnOnAsync` switches on `result.Outcome` for success, for the Windows Hello only block and for the two failures that justify refocusing the password box. Those members were named `NotStored`, `StoredPlainText`, `Succeeded`, `HelloOnlyBlocked`, `WrongPassword` and `Refused`. The service and the self-test now use `None`/`Plaintext`/`LsaSecret` for storage and `Done`/`NeedsHelloOff` for outcomes, alongside renames such as `LogonOutcome.Ok`, `switchOffHelloOnly` and the `logon:` parameter. So this file is the one that fails to compile.

I only repoint each reference to its renamed counterpart and leave the logic alone. That means `Succeeded` becomes `Done`, `HelloOnlyBlocked` becomes `NeedsHelloOff`, `NotStored` becomes `None` and `StoredPlainText` becomes `Plaintext`. For the focus check, `WrongPassword` becomes `PasswordRejected` and `Refused` becomes `EmptyPassword`. That last pairing is my reading of the new enum, so I want to confirm in its definition that `EmptyPassword` is the outcome that replaced `Refused`. I also want to confirm it is still the case where retyping helps. Adding aliases or keeping the old names on the enum would also compile, but it would keep two vocabularies alive, which is what the rename is meant to end. The `LogonOutcome.WrongPassword` check that shows the Microsoft account hint stays as it is, and I should check that this member still exists under that name.

Other callers of these enums, such as XAML converters or other view models, probably need the same update, so a project-wide search for the old names is worth doing. A test should pin down the mapping. `NeedsHelloOff` should keep `_pendingAccount`, and `Done` should clear it and show the done panel. Only the two password-related failures should raise `FocusPasswordRequested`. `CanTurnOff` should be false whenever `CanAct` is false or there is no status, and otherwise only when the status is neither on nor has `AutoAdminLogon` set and its `Password` is `None`.